A local variable in the HeadInvest client's token handling is named with PascalCase (JwtToken), which breaks the camelCase convention for locals used elsewhere in the codebase. It should follow the standard naming, keeping behaviour identical, so the code reads consistently and naming analyzers stop flagging it.

In ClientApiHeadInvest, after the login response is read and deserialized into a dictionary, the value under "access_token" goes into a local called JwtToken. It is then used as the Bearer credential on _httpClient's default Authorization header before the proposal is posted to "fidc/operacao/proposta". Nothing is functionally wrong. The only problem is that a local is named like a property or type, which goes against C# convention and stands out next to the other locals in the method, such as json and tokenResponse.

I'll rename it to jwtToken and update the one place it's used, in the AuthenticationHeaderValue constructor. I'm keeping this to a rename. The null-forgiving access on tokenResponse and the mutation of the shared default headers stay as they are, because this is a naming cleanup, not a behaviour change. The Guardian client is being tidied the same way, so both files should end up consistent. No new test is needed. Existing tests should still show that the Bearer header carries the access_token value.